In the Avia power calibration dialog, a second calibration without closing the dialog gives the wrong offset. It starts again from the offset read when the dialog opened, so the first correction is lost. Repeated calibrations should build on the offset currently in the laser.

Today the dialog reads the old offset once, when it opens; the test sees "0.30" in oldOffsetTextBox. Pressing calibrateButton with a measured power of 12 then writes EELOC:17=0.8000. If the user measures again and calibrates a second time, the dialog probably still works from that stale 0.30. A second step of +0.5 would then land on 0.8 again rather than 1.3. The cause is that the dialog keeps the offset it read at open time and never updates it after a write.

The fix belongs in the dialog: after each calibration, the offset it uses as its base should become the value just applied. Re-reading EE:17 from the laser would also work, but it adds a round trip. The existing test should go further. After the first calibration it sets the laser's UP to 12 and pumps until internalPowerTextBox shows "12.00". Then it enters 12.5, calibrates again, and asserts that EE:17 ends at "1.3000", while keeping the check that EELOC:17=0.8000 was sent.